In IsometricBlockStateParamsProvider.Generate, the variables holding the block models for a block state are called themeGroup and theme. That does not match what _blockModelSource returns, so the method reads as if it dealt with themes. Rename them so the code says what it handles. This is part of a wider naming cleanup. Behaviour must not change.

Generate asks _blockModelSource.Item.GetItem(blockStateIndex) for an array of block models. If the result is null, it returns a single default entry. Otherwise it builds one IsometricBlockStateParams per element. Each entry's IsFullCube is true if any part is a full cube, and AmbientOcclusion is true if any part has ambient occlusion or leaves it unset. The code names that array themeGroup and each element theme. It is unclear why; nothing else in the method deals with themes. I'll rename them blockModels and blockModel, which says what they hold.

This is a rename only. The null check, the array length, the loop bounds and both Any predicates stay as they are, and no public signature changes, so no callers need updating. Other files are getting similar renames in the same cleanup. Existing tests should still pass unchanged. A test could pin down the null case and the full-cube and ambient-occlusion flags computed from a model's parts.